This screen reads integer preferences (and possibly others) but has no matching way to read a saved text preference. Stored text settings need to be read back safely. A missing key should give an empty string, and a read failure should be reported without crashing the screen.

The class already has SaveIntValues and related helpers for preferences. Each of them wraps its work in a try/catch that builds an HTML-ish error body from ex.ToString(), Message, StackTrace and Source, then calls SendError. What this class lacks is a string getter. The new screens elsewhere, such as settings with highlighted words and download format, probably store text values that the caller here needs to read back. I'm adding a private GetEnteredValue that reads PreferenceManager.GetDefaultSharedPreferences(this) and calls GetString with string.Empty as the default. It follows the same catch-and-report pattern as its neighbours so the code stays consistent. On failure it also returns string.Empty, so callers never see null.

I'm choosing empty string over null on purpose, so callers can pass the result straight to string checks. The tradeoff is that a missing key and a value saved as empty look the same, which seems fine for these settings. Callers that use this still need checking. A test should confirm that an unset key returns an empty string and that a saved value comes back unchanged.